When a sale makes a cheap pack give more gold than a pricier one, the shortfall offer highlights the pricier pack because it has fewer coins. The best offer should be the cheapest pack that covers the shortfall, so players aren't steered toward paying more.

Today `GoToOffer` walks the store items of the wanted currency and keeps the covering pack with the fewest coins, falling back to the largest pack when none covers `val`. That works while coin counts rise with price. A sale in the news breaks this: gold_small becomes 150 Gold at $0.99 while gold_medium stays 140 Gold at $4.99, so the $4.99 pack gets "Best offer". The packs are listed cheapest first, so I only need the first covering pack in list order. I'll rely on that ordering rather than compare prices, and update the comment to state the assumption.

The test pins this down in the sale scenario. I give the player 20 gold and try to buy the Punisher, which shows "You are short 5 Gold.". After pressing GO, the "Best offer" label must sit under gold_small, not gold_medium.